When the tool runs from the command line, the size limit given there is ignored. Files are still split into chunks sized by the window's text box, which defaults to 25 MB. Command-line runs should produce chunks no larger than the limit the caller passes.

On startup with arguments, the form reads the root directory, the destination and the zip flag from StartupArgs, but it never uses StartupArgs[3]. SplitIntoByteChunks computes maxFileSize as long.Parse(AutoSplitFileSizeLimit.Text) * 1024 * 1024, so a scripted run always gets the box's default "25", which is 26,214,400 bytes. I could add a parameter that carries the limit into SplitIntoByteChunks. But the splitter already treats the text box as the single source of the limit, so I'll copy StartupArgs[3] into AutoSplitFileSizeLimit.Text in the startup block. I also need to correct the comment that says the command-line limit is ignored.

The index is read before the try around the zip bool, so I still need to check how a short argument list is handled. A non-numeric value probably ends up in the existing catch around long.Parse. The test runs with a limit of "1" on a 3,000,000-byte file. Zipped or not, it should find exactly 3 chunks, each at most 1,048,576 bytes.